The `TPointLabel` class holds its data label in a member called `Th32ModuleID`. The name says nothing about what the member holds, and in the pie chart label code it reads even worse: a parameter of the same name produces chains like `Th32ModuleID.Th32ModuleID.LabelOptions.Position`. Anyone changing how data labels are placed or drawn has to work out what this is before they can start. I want the member, and the parameters that hold a point label, to have names that say what they hold. This should apply in every chart renderer that uses them. Rendering output must stay exactly the same.

Today every renderer that places data labels reaches the underlying `TDataLabel` through `TPointLabel.Th32ModuleID`. The pie code does this in `RemoveConneg`. So do the bar, line and area code paths and the final drawing step that calls `ReadString`. Through this member they read `LabelOptions.Deleted` and `LabelOptions.Position`, `PositionZeroBased`, `PositionXls`, `SeriesIndex`, `LeaderLines` and `LeaderLineStyle`. They also pass it to `TDataLabelRenderer.WriteLiteralTo` and to the `TPointLabel` constructor when a per-point copy is built. In this file the two static helpers also name their `TPointLabel` parameter `Th32ModuleID`. That gives doubled expressions like `Th32ModuleID.Th32ModuleID.PositionXls.Point`, where one half is the holder and the other half is the label. The name is unclear and fits neither, and that is the whole problem. No behaviour is wrong.

I'll rename the member to `Label`. It holds a `TDataLabel`, and `Label` matches how the surrounding code already talks about it: the drawing step has a local `seriesLabel` that it fills from the same member, and `ReadString` takes labels. In this file I'll rename the `TPointLabel` parameter of `RemoveConneg` and `RemoveOrThrow` to `pointLabel`. Expressions then read `pointLabel.Label.LabelOptions.Position`, so the holder and the thing held are easy to tell apart.

I considered two smaller options. One renames only the parameters in this file. That fixes the doubled chains here but leaves the unclear member in every other renderer. The other adds a `Label` alias and keeps `Th32ModuleID` for compatibility. This type is internal, though, and two names for one field would invite mixed use. A single clean rename across all uses is simpler. I'm deliberately leaving the other odd names in these helpers alone, such as `RemoveOrThrow` receiving the inner radius in a parameter called `CntXw`, to keep this change to one concern.

Semantics have to stay identical, so I need to keep the edge cases intact as I edit. The fallback to the series-level label through index -1 when a point has no label stays as it is. So do the `Deleted` checks, the null check on the series label before its leader line settings are read, and the `SeriesIndex` bounds check against `D2sLookupX.Length`. In `RemoveConneg`, a nonzero inner radius still forces `Center`. The `Any` position still splits on whether `PositionZeroBased` has no value and `PositionXls.PointIs0to4000` is false. The `Automatic` and `AutoPie` positions still fill `Cache` through `ComputeFlags` using out-parameters on the cache fields. Those out-arguments become `pointLabel.Cache.*`, which works because `Cache` is a field access.

The other places to change are the `TPointLabel` declaration and its constructor parameter. Then come the bar label positioning in `NotFinalComma`, the line and scatter positioning in `CheckType` and its helper, the leader line lookup, the label loops in the other chart types, and the final `ReadString` call site. After that I'll search the whole project for any remaining `Th32ModuleID` references, including places like serialization or debug output that might use the name, since a missed one only shows up as a build error. I also need to check that `Label` doesn't clash with an existing member of `TPointLabel` or its base type.

The compiler covers most of this. Beyond that, a test should pin down label placement so it stays the same. For pie charts, it should cover a doughnut with a nonzero inner radius, where labels are centred between the radii, and a pie with the `Any` position using both a manual `PositionXls` offset and the fallback path. It should also check that bar and line labels with `Automatic` and `Any` positions produce the same frames as before, and that deleted labels are still skipped.